The CardRS demo hardcodes its storage folder as "c:\EvleNexConfig", both for its db.txt file and for the directory it creates at startup. The card demos should instead share the one configurable base path, so data goes where the host installation expects, not always to drive C.

Right now `Main` builds `_FileName` and, in the constructor, the `CardRSDemo` directory from the literal "c:\EvleNexConfig". That ties the demo to one drive and duplicates the path string. The CardRW demo's `InitAsync` repeats the same literal for its `CardRWDemo` folder. I want both to go through `ConstHelper.PathBase`, so the root is defined once. Adding a separate config setting per demo would scatter the value again. The field initializer and the constructor have to agree, because the constructor creates the folder that `_FileName` points into. I should check that `ConstHelper.PathBase` already has a value when the field initializer runs. A test should assert that `_FileName` and the created directory both live under `ConstHelper.PathBase`.

While I'm here I'll tidy two things. The local `c` from `AssemblyHelper.GetConfig<Config>` is never used, so I keep the call but drop the variable, in case loading the config has side effects. The fully qualified `System.Threading.Tasks.Task.Delay` in `SendToWriteAsync` can become plain `Task.Delay`, since the method already returns `Task<bool>`. Neither edit changes behavior.